A freshly created user should start out holding four red perfumes (item 10), as a new player on a device does; today they start with none. The test expectations for perfume counts, the options item list and the tutorial's perfume-transfer step should all reflect that starting stock.

The tests in this file check `user.ItemCount(10)` against totals that assume an empty starting inventory. One case expects 2 after the rare-card check. Another expects 14 after the skin-ship evolution. Once new users get four of item 10 up front, both checks are off by exactly that starting stock. I'm writing the expectations as `4 + 2` and `4 + 14` rather than 6 and 18. That keeps the amount each flow earns readable and separate from the starting grant. It also makes clear that the flows themselves are unchanged. The options item-list test should now list 赤の香水×4 ahead of BP回復薬×3.

The tutorial driver for step 302013 is the trickier part. It clicks `OnCountUp` a fixed five times before `OnEnter`. With extra perfumes held, the amount transferred would then probably no longer match what a device player does. I'll have it click `OnCountUp` while `m_CountUpButton` is interactable, so it transfers every perfume held. That loop only ends if the button disables at its maximum, which the slider probably already does, but I should confirm it. The code that actually grants the starting perfumes lives elsewhere.